The advanced search handler takes the user from a "UserId" value that the page posts in its request XML. The current user should come from the login session that belongs to the page's GUID, so that searches and saved order conditions follow whoever is actually logged in.

Right now AdvSearchHandler parses the posted XML, reads FunId, and sets UserId straight from the "UserId" element. Whatever the client sends becomes the user for every later scheme operation. That includes the per-user order conditions read under SchemeVindMode. The page already sends its session GUID as "OldGuid". The MinoLix.OperateGUID types can turn that GUID into the session: I set the GUID on an EMLoaderGUID, call LoadGUID, and read EMSessionBaseInfo.CurrentUserID. I prefer this over keeping the posted UserId, because the session is the authoritative record of who is logged in.

Loading the GUID calls the application server, probably through GeneralService_Proxy.ReadEMSessionXML. This call sits before the try block, so any failure there is not handled by this handler. Callers that post no OldGuid probably need a look. The test should post FunId, OldGuid and GetOrderXml. With no application server, it should expect a server error whose text names EMLoaderGUID.LoadGUID and ReadEMSessionXML. That shows the session lookup runs before the grid's store is asked.